The access-scope sort order in the MocCommon design code still ranks scopes by the old names Friend and Read. Those no longer match the scopes we use: it should rank Community and Internal after Public, Private and Protected, with Internal last, so grouping items by scope stays predictable.

Today `_accessScopeSortOrder` holds the localized strings for NIAccessScope Public, Private, Protected, Friend and Read. Items sort by where their localized scope name sits in that list. The doc comment says Public comes first and Read last. The scopes we now sort on are Community and Internal, so the last two entries and the comment both name the wrong scopes. I am keeping the list of localized names rather than reworking it into an enum-keyed comparer. The comparison code that uses the list can then stay as it is, and only the entries and the comment change: Community goes fourth, Internal goes last.

One edge case needs a look. A scope name missing from the list probably gets index -1 and sorts ahead of Public. I should check how the comparer treats that. A test should pin down the full order, Public, Private, Protected, Community, Internal. It should also check that Internal sorts after Community.